Victory conditions are all-or-nothing today. A player partway through a multi-season streak, or ahead on some shows but not all, scores 0 until the condition is fully met. The victory bar therefore gives no sense of progress. Opening the corporation inspector re-scores each condition, so its percentages can disagree with the real score and can disturb it. Bots weighing a show that has no ratings yet get NaN utilities. A chained event fired while another event is queued does not reliably appear next. Partial progress should count, and each of these cases should behave predictably.

Each CorporationCondition returns its score from VictoryPointsMet(player). The multi-season conditions (growth, most money, quality, maintain, highest ratings) return 0 until the streak or threshold is fully met, and only then jump to 10. Corporation sums these per condition, capped at CorporationCondition.maxVictoryPts, into a percentage. So the victory bar sits flat for whole seasons and then leaps. I want the conditions to return a proportional share instead. Halfway through a two-season streak should give 5. The first and second of three seasons should give 3 and then 6. A quality condition met by only part of the lineup should likewise earn part of the 10.

The inspector is the second problem. CorporationInspector builds each label by calling entry.VictoryPointsMet(instance.player) again. For the consecutive-season conditions that call probably isn't a pure read, because it seems to advance or re-evaluate streak state. Opening the panel twice could then show different numbers from the score Corporation actually used, or shift that score. The cleanest fix is to avoid a second evaluation. Corporation already calls VictoryPointsMet once per condition while totalling, so it can store the result in a field on the condition, victoryPoints. The inspector then displays victoryPoints * 100 / chartResolution. Recomputing in the inspector with a side-effect-free variant would mean splitting every condition's logic, and that costs more. A stored value also keeps the displayed percentage matched to the score.

For ratings, a show placed in a slot outside the dayparts a condition counts should drop only that show from the comparison. It should not spoil the whole condition. Once partial credit exists, this decides whether the score is 5 or 0, so the filtering has to be per show. On the bot side, RescheduleUt and CancelShowsUt appear to divide by rating averages. A freshly bought show with no ratings in its slot, or no ratings at all, yields NaN, and a NaN utility silently wrecks the bot's choice. Those paths need a sensible default when there is no rating data.

Events have a queueing issue. Choosing an option that chains into a follow-up event, while another event is already waiting, should put the follow-up first and keep the waiting event behind it. Closing the follow-up should leave exactly the waiting one. I need to check how the event selection appends chained events and whether the confirmation step pushes the queued event aside or discards it.

Edge cases include a condition exceeding 10 (still capped in Corporation), negative budgets in the money conditions, and the first tick before Corporation has computed anything. In that last case victoryPoints is probably still 0, which the inspector will show as 0%.

Tests should fix the new numbers exactly. Growth gives 5 after one season. Most money gives 3, 6 and 10 over three calls. Quality with both shows at 0.3 gives 3 for the first condition and 10 for the second. Maintain gives 6 after a program is dragged away. Ratings give 5 and then 10 with one show moved out of the counted dayparts. The victory test should open the corporation screen twice and see "Victory progress: 100%" and "consecutive seasons. (100%)" both times, with victory place and count unchanged afterwards. The events test should confirm the order Apology Tour then Surprise Audit. A bot test should assert that no NaN appears among the reschedule and cancel utilities for a show with no ratings yet.